When the item selection grid is opened under All and a template happens to be listed first, adding a procedure from that list loses the fractional part of its tax or rate values. The unbilled amount then comes out wrong. Procedures must keep their exact decimal figures no matter which kind of row comes first.

Templates are selected with placeholder values for the numeric columns Duration, TaxPer, CessPer, Rate, taxAmount and CessAmount, and all of them are written as the integer literal 0. The template query is probably combined with the procedures query into one result set for the All listing. When a template row comes first, the column type is likely taken from that row, so the procedure rows that follow are read as whole numbers and lose their fractions. The totals built from them, such as lblUnbilledAmt, then go wrong.

I could convert the values when reading each row, but the problem starts in the SQL, so I will fix it there. Writing the placeholders as 0.0 gives those columns a real type from the first row on. The text columns and the Y/N flags stay as they are. I still need to look at how sql puts the parts together and at whether Type or other numeric columns are affected in the same way. The test inserts a template that sorts first (code 90), adds a procedure, and checks that Lipid Profile appears in the grid and that the unbilled amount is exactly 210.80.